The device lookup in `Connect()`, which finds the UPS HID device by vendor and product id or fails with the "找不到 UPS 裝置" cable-hint message, is written out twice: once in `UsbHidTransport` and once in `IndexedStringUsbHidTransport`. The two copies can drift apart. The behaviour and the error text should live in one place.

Today `UsbHidTransport.Connect()` calls `DeviceList.Local.GetHidDevices(VendorId, ProductId).FirstOrDefault()` and throws an `IOException` naming `Ids` with the "請確認 UPS 的 USB 排線已正確插好" hint. `IndexedStringUsbHidTransport.Connect()` repeats the same lookup and message word for word. I'll move the lookup into one `internal static` helper on `UsbHidTransport` that takes the vid and pid and returns the first matching `HidDevice` or throws. The indexed-string transport will call that helper.

A static helper fits better than a base class or an extension. Both types implement `IUpsTransport` directly, and only this small step is shared. Because the helper is static, it cannot read the instance `Ids` property. So it formats the ids itself as `VID_{vid:X4}&PID_{pid:X4}`, which is meant to match what `Ids` shows; I still need to confirm that `Ids` uses exactly that form. A test should pin down the exception type and that this message text appears when no device is present.